Printed voucher slips have two problems with the party/account line. On purchase slips the "Party" row prints the raw account ID instead of the account's name, which makes the printout hard for staff and suppliers to read. On journal/payment-style vouchers, printing fails outright when the voucher's account cannot be found in the loaded account list. I want every slip to show the account name where one exists, and to still print when the account is missing instead of crashing.

In the voucher printing code, the journal-style and payment/receipt branches each build a header and then look up a TAcList entry with `_acList.FirstOrDefault(x => x.ACID == _tmObj.TRNAC)`. The journal-style branch prints "Party" from `TAC.ACNAME`, and the payment/receipt branch prints "Cash/Bank" the same way. FirstOrDefault returns null when no ACID matches, for example when an account is absent from the cached list, so dereferencing `TAC` throws and the slip never prints. The purchase branch never does a lookup at all. It passes `_tmObj.TRNAC` straight to `labelValue`, so the printout shows the ID rather than the name.

The fix I want is small. I'll switch the existing dereferences to `TAC?.ACNAME`. In the purchase branch I'll do the same FirstOrDefault lookup inline with a null-conditional and pass the name. I could fall back to printing the ID when the name is missing, but that would mix IDs and names on slips for no clear benefit, so a missing account gives null and the label prints with whatever `labelValue` produces for a null value. I still need to check how `labelValue` handles null. If it pads or concatenates, null probably becomes an empty string, but I should confirm it doesn't throw on something like `.Length`.

Tests should cover three cases. A purchase voucher with a known TRNAC prints the matching ACNAME. Journal and payment vouchers whose TRNAC is not in `_acList` print without an exception and leave the label value blank. Existing known-account cases keep printing the same name as before.